The test-kit lobby transport ignores the lobby id a client supplies in a create request. It always uses a random id chosen when the transport is constructed. Tests that create a lobby with a specific id therefore get a different id back, and they cannot match the real service's behaviour or look the lobby up by a known id. When a create request carries an id, the lobby should use it.

Right now the constructor builds one `LobbyId` from `Guid.NewGuid()` and holds it in a local. The provider lambda passed to `LobbyLogic` captures that local, so every lobby this instance creates has that id. The request-building methods read the same value back through `_logic.LobbyId`. `CreateLobby` passes `LobbyData`, `OwnerData` and `MembersLimit` to the logic but drops `request.LobbyId`. Because the provider is a closure over a local scoped to the constructor, nothing can feed a requested id into it.

The smallest fix is to move the id into a mutable field, `_lobbyId`. The lambda then returns the field's current value. `CreateLobby` overwrites the field from `request.LobbyId` when it is non-null, just before calling `_logic.CreateLobby`. I could have changed `LobbyLogic.CreateLobby` to accept an id, but that touches shared logic. The provider hook already exists for this purpose.

When the request id is null, the constructor's random id stays, so existing tests behave the same. One edge: the field keeps the last requested id for later creates on the same instance. That is probably fine, since there is one lobby per instance.

A test should create a lobby with an explicit id and assert that the response lobby carries it. A second test should confirm that a null id still yields the generated one.